Calling DeleteChild(null) on these AUTOSAR element implementations is supposed to clear all children. Today it only clears the first one, Desc, and then returns, leaving Introduction, AdminData and the variant collection untouched. Null should clear every child member. Deleting one specific child should keep working as it does now. Otherwise, wiping a subtree leaves stale children behind.

In DeleteChild, the Desc, Introduction and AdminData branches each test "objectToBeDeleted == null || member == objectToBeDeleted", clear that member, and return right away. For a null argument the first branch always matches, so Desc is cleared and the method exits. Introduction, AdminData and EndToEndTransformationISignalPropsVariants never get reached. The summary comment even describes this behaviour, and the sibling classes with if/else-if chains have the same flaw. I keep the existing per-member checks and make each early return conditional on a non-null argument. That way null falls through every branch, while a specific child still stops at the member that holds it.

I considered writing a separate clear-all path. I'm not doing it because it would duplicate the member list and could drift out of sync with these branches. The variants branch already deletes through the collection, and it should receive null too. I still need to check how the rest of the method handles an object that matches no member. The doc comment needs rewriting as well. Tests should check that null clears all four children, and that deleting Introduction leaves Desc and AdminData in place.